The Google ads wrapper misspells "interstitial" as "Interstitiwis" everywhere. The misspelling appears in its public methods (show, hide, is-ready), in the Init parameter, in the AdsType enum member, and in the AdsManager facade that the game and the tests call. It also shows up in log output such as "Google Interstitiwis is not ready!". Callers have to type the misspelling to use the API, and searching for "Interstitial" misses half the code. Please spell the name correctly throughout the public API, the enum and the messages. Behavior must stay the same: loading, showing, the delayed reload and the events.

The helper class keeps a static _Interstitial of type InterstitialAd. Init creates the three listeners, stores the ids and calls MobileAds.Initialize, then queues a delayed load. The delay uses a fixed timer id, "Timer_GoogleAds_Interstitial", and waits 1f before calling the load routine. Loading builds a fresh ad through InitInterstitial whenever the current one is null or not loaded, then sends an AdRequest. The closed handler raises OnFinished and queues the next delayed load. The failed-to-load handler raises OnFailed. The Google SDK's own types, the timer id and the "Interstitial, Handle..." log lines are already spelled correctly. The misspelled pieces are the ones this code defines itself: the InterstitiwisID field, the Init parameter, ShowInterstitiwis, HideInterstitiwis, InterstitiwisIsReady, DelayToLoadInterstitiwis, LoadInterstitiwis, the AdsType.Interstitiwis member, and the "not ready" and "Load ..." log strings.

This is a pure rename. I will not add old-name aliases or [Obsolete] shims. The rest of the project moves with the rename: the AdsManager facade, the call site that checks readiness before PlayInterstitiwis(this.Settle), and the tests. Keeping the old names alive would leave both spellings around, which is the confusion I'm trying to remove. Because this is C#, any caller I miss will fail to compile rather than fail at runtime. That makes a one-shot rename fairly low risk.

The enum member needs one check. AdsType has Unknow, Banner, and then the misspelled member as the third entry. I'm renaming that member in place, so its underlying value should stay the same. Anything that stores or compares it by number is unaffected. Anything that serializes it by name, such as Unity-serialized fields or saved strings, would change, and that still needs a look across the project. Unknow is also misspelled, but it sits outside this request, so I'll leave it alone.

In AdsManager, the private action field becomes OnInterstitialEnd. The public InterstitiwisHasReady and PlayInterstitiwis become InterstitialHasReady and PlayInterstitial, and Close calls the renamed HideInterstitial. The OnSkipped/OnFailed listener branch compares against AdsType.Interstitial. The OnFinished branch compares only against Banner and sends every other type to the interstitial callback, so it keeps working unchanged. Doc comments that mention ShowInterstitiwis or HideInterstitiwis get updated as well, so the prose matches the API.

There are edge cases in the logic that I'm leaving exactly as they are. HideInterstitial nulls the ad and does not reload it. ShowInterstitial with no loaded ad shows nothing and does not raise OnFailed. Calling LoadInterstitial while an ad is loaded sends no request. All three are documented behavior and not part of this task. The timer id string stays identical, so the one-pending-reload guarantee is untouched.

The existing test already covers this sequence: InterstitialHasReady is true, PlayInterstitial runs the callback once, readiness goes false right after, and it comes back true after enough frames for the one-second delayed reload. With the new names, that test pins down that the rename kept behavior intact. Beyond that, a repository-wide search for "Interstitiwis" should come back empty, including log text. Any test that captures log output should match the corrected messages.